The drag-rotated object trails behind the finger instead of following it exactly. Resetting it while a drag is in progress fights the ongoing rotation. The object should track the drag precisely and stay put when released, and a reset should never yank it mid-drag.

Right now `Update` builds a target rotation from `startAngles` minus `dragRotateInput.GetAngle`. It then runs every frame, dragging or not, and moves the current rotation toward that target with `Quaternion.Lerp` scaled by `speed * Time.deltaTime`. That produces the lag. It also means `ReStart` only helps when the angle is already zero. Otherwise the next frames pull the object back toward the leftover angle. I'll drop the lerp and the `speed` field, expose the input's `drag` flag as a read-only property, and set the rotation directly only while dragging. `ReStart` will only snap back to `startAngles` when no drag is active. I'm not keeping an "angle = 0 on reset" approach, because it would still fight a live drag.

On the input side, `angle` will get zeroed in `CalculateOnStart`, so each drag starts from a clean value. `Reset` will rebase `beginTouchPos` to `dragTouchPos` instead, so an in-progress measurement probably keeps going from the current touch. Anything that assigns `speed` still needs a look, including scene setup. A test should check these points:
- Outside a drag, `Update` leaves the rotation untouched.
- During a drag, the z angle equals `startAngles.z - angle` on every frame, with no lag.
- `ReStart` does nothing during a drag and restores `startAngles` otherwise.